Parsing StackMapTable verification types gets the operand layout wrong. An Object entry (tag 7) is treated as a bare tag, and UninitializedThis (tag 6) is treated as carrying a two-byte operand. That is the wrong way round. Any class whose stack map frames mention object types is misread from that point on, and constructors are misread too. The XML converter and the reassembler then produce wrong or broken output. Object entries should keep their two-byte constant pool index, UninitializedThis should be a single tag byte, and Uninitialized should keep its offset. Class files should round-trip byte for byte.

In `stackmap_type` the parser reads the tag. It then reads an extra u2 only when the tag is `ITEM_Uninitialized` or `ITEM_UninitializedThis`, and stores the endian-converted value in a `ShortAST`. Every other known tag, `ITEM_Object` included, becomes a valueless `StringAST` marker. The factory registration matches that: `ITEM_UNINITIALIZEDTHIS` maps to ShortAST and `ITEM_OBJECT` maps to StringAST. The JVM format is the other way round. Object_variable_info carries a u2 constant pool index, Uninitialized carries a u2 offset, and UninitializedThis is the bare tag. So an Object entry leaves its two index bytes unread and the stream desyncs. An UninitializedThis entry swallows two bytes belonging to whatever follows.

The fix is to swap the roles of the two tags. The operand-bearing condition becomes `ITEM_Uninitialized` or `ITEM_Object`. The Object case builds a `ShortAST(ITEM_OBJECT, cvalue)`, and UninitializedThis joins the marker branch as a `StringAST`. The factory entries flip to match. I keep the value on the node itself rather than hanging an INDEX child under it. The parser already stores the operand as the ShortAST's own value, so a separate child node would only add a subtree for the walkers to descend. It is simpler to have every consumer read the node directly.

That means the tree walkers have to change with it. The interface-implementation walker and the XML converter currently descend into an INDEX child under `ITEM_UNINITIALIZEDTHIS` and `ITEM_UNINITIALIZED`. They should match those as flat nodes. The assembler's `stackmap_type` must write only byte 6 for UninitializedThis. For Object it must write 7 followed by the node's own bytes. For Uninitialized it must write 8 followed by its own node's bytes rather than a child's. The XML converter's Object case probably needs to surface the index as well, and that still needs a look.

On edge cases, the value goes through `EndianConverter.ChangeEndian` before it is stored. I rely on `bytes()`/`count()` on the ShortAST emitting it back in class-file order, the same way the Uninitialized path already does for its INDEX child, and I should confirm that. The tags that carry no operand (the primitives, Null and now UninitializedThis) must consume exactly one byte.

A test should round-trip a class whose StackMapTable has Object entries, such as a method with a branch merging reference locals. It should also include a constructor frame containing UninitializedThis and a `new` site producing Uninitialized. The reassembled bytes should be identical to the input, and the parsed Object node should carry the expected constant pool index.